Whenever the menu or keyboard is open, trainer focus is switched off on every frame, so a player who turns focus back on while a panel is still open sees it cleared again at once. Opening a panel should still clear focus, but only once per opening.

Right now the update checks whether either panel is open (vrOpen or kbOpen). If so, it sets Trainer.Focus to false on every frame while the panel stays up. The intent was to drop focus when the menu comes up. The effect is that focus cannot be re-enabled until every panel closes, because the next frame overwrites it. The line just below already detects the closed-to-opening edge with the same anim <= 0.001f test, and uses it to restart openedAt and the consent page countdown. I am gating the focus reset on that same edge, so it fires once per open, exactly like the animation restart.

Edge cases: when animations are off, step is 1000, so anim leaves zero almost at once. The edge should still be seen on the first open frame, since the check runs before anim advances, but I want to confirm that. Closing and reopening should clear focus again. A test should cover three things: opening the menu clears focus; turning focus on with the menu open survives many frames; and reopening clears it again.